SaveUserSettingsAsync always returns false, whatever happens, so callers cannot tell whether a user's settings were saved. It should report success once the settings are stored locally, and report failure if the later upload to the server does not succeed.

Today SaveUserSettingsAsync starts with result set to false and never changes it, and the comment above it says exactly that. The method writes each dto with SaveSettingToLocalCacheAsync. If there is a connection, it maps the local settings and posts them to `{ApiUrl}/{userId}/settings`. The post sits inside a using statement with an empty body, so the response is thrown away unread. I'll set result to true right after the local cache loop, because a local save is a real success even when the device is offline. When the post actually runs, result becomes response.IsSuccessStatusCode, read inside the using body.

Edge cases: offline, or when the post branch is skipped, the method returns true after a good local save. A failed local save probably throws before result changes, so it stays false, assuming the catch does not reset it. A non-success HTTP status returns false even though local data was written. I'll update the comment to say this, and callers that ignored the value probably need a look. Tests should cover four cases: offline returns true, server success returns true, server failure returns false, and a local save exception returns false.